The game page has three problems around pausing and leaving. When the player restarts with R or clicks back to the splash page, the main loop keeps running after the page is replaced. After resuming from pause, the first turn step behaves as if all the paused time had passed. In two-player games, only player 1's respawn protection pauses with the game, so player 2's protection runs out while paused. The page should go fully quiet when left, resume smoothly, and pause both players' protection.

Today, leaving the page by pressing R or by clicking backTextBox detaches Page_KeyDown from the root and mainLoop_Tick from _mainLoop, then clears gameSurface. The timer is never stopped, though. It probably keeps ticking with no handlers and holds resources for nothing, and any handler it still has left would keep firing. Stopping _mainLoop right after detaching the tick handler, on both exit paths, makes the page truly inert. I keep the detach as well, because stopping alone would leave the page referenced through the event.

The pause toggle starts _mainLoop on resume, but lastUpdate still holds the time from before the pause. The turn step is measured from lastUpdate, so the first tick after a long pause sees a huge delta and the ship probably jumps or spins. Resetting lastUpdate to DateTime.Now when resuming fixes this. I reset it there and not on pause, because what matters is the gap between resume and the next tick. The protection toggle only checks invincible1p and invincibilityMode, and the comment says only player 1 is handled. I add a matching block for invincible2p and invincibilityMode2 that flips the same way. Both checks run on every toggle, and each one is guarded by its own invincible flag, so a player who is not protected is left alone.

Tests should confirm three things. After R or back, the loop is no longer enabled. The first tick after a long pause produces a normal-sized turn. Player 2's protection lasts the same total unpaused time as player 1's.